Building this project produces a batch of compiler warnings about variables that are declared but never used. They all come from catch blocks that name the caught CommunicationException (and, in one method, a TimeoutException) but never read it, because those handlers only reinitialise the server and retry the call. The noise hides warnings that matter and blocks a move toward a clean or warnings-as-errors build. The warnings should be gone, and every handler's behaviour must stay exactly as it is: same retries, same return values, same rethrows for the other exception types.

The service-wrapper methods (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, plus two later methods that build an object[] parametros) share one error-handling shape. One catch wraps a failure in an Interop.COMException using Ex.Message and throws it. Then a ServiceModel.CommunicationException catch calls InicializaServer() and repeats the same com.AS_* call. AS_GetRecords also has a TimeoutException catch that retries the same way. In each retry handler the exception is bound to Ex, yet the body never touches it, so the compiler warns that the variable is declared but never used.

The fix is to drop the variable name and keep only the exception type in those catch clauses. I could log the exception or pass it along somewhere so that Ex gets read, but that would be new behaviour dressed up as warning cleanup. A catch-all would change which exceptions get retried. Suppressing the warning with a pragma would leave the clutter in place. Catching by type alone says exactly what the code already does: the handler cares that the failure happened, not about its details.

The handlers that do read Ex.Message to build the COMException have to keep their variable. Only the retry handlers change. The catch order and the types caught stay the same, so exception filtering is unaffected. The names are local to each catch, so nothing else refers to them and no other file needs to change. The retry logic itself is left alone, including the fact that a second failure during the retry propagates out of the handler.

Because this is a compile-time cleanup, the main check is that the build no longer reports unused-variable warnings for these catch blocks. A behavioural test worth keeping would make the com proxy throw CommunicationException once, then confirm that InicializaServer runs and that the retried result comes back. For AS_GetRecords it should also cover TimeoutException and confirm that Params is set to an empty string after a retry.